Loading the Belririx configuration file currently rebuilds whatever object graph the file contains, with no check on its types. If the file holds an object of some other kind, the load accepts it and then simply gets no usable configuration. Loading should accept only the configuration's own types and the plain values and generic collections they are built from, and refuse anything else with a SerializationException. Saving and loading a normal configuration, such as a MySQL database entry, must keep working, and a test should cover both outcomes.

In ArmazenadorBelririxConfig the loader opens the file and hands it to a plain BinaryFormatter, then casts the result to BelririxConfig with `as`. The formatter resolves and builds every type named in the stream before that cast happens, so a file holding an unrelated object is fully materialised first. The check belongs inside deserialization, not after it. A SerializationBinder on the formatter gives that hook. I'll use a private sealed BinderTiposConfiguracao whose BindToType resolves the type and returns it only if it lives in the config assembly, or is primitive, an enum, string, a Nullable<>, or something from the System.Collections.Generic namespace, which covers the Dictionary and List the config is made of along with their comparers. Anything else throws a SerializationException naming the type. An explicit list of classes would break every time the config gains a field, so I'm allowing by assembly and category instead.

There are edge cases. DateTime and decimal aren't primitive, so I need to check whether the config types hold any. Type.GetType with throwOnError set raises a type-load error, not a SerializationException, for names that don't resolve. I also need to check that Carregar's surrounding error handling lets the SerializationException reach the caller instead of swallowing it.

The test saves a config holding a "Varejo" MySQL ConfigBancoDados. It checks that InformacoesAcessoABancoFactory reads back the expected connection string. Then it overwrites the file with a BinaryFormatter-serialized ArrayList, which lives in System.Collections and not the generic namespace, and asserts that Carregar throws SerializationException. Cleanup deletes the file and a ".bkp" copy, which saving probably leaves behind.